The tenant SDK models, GroupByCount among them, no longer build against the current core library. They still refer to the old Server.Core tenant model types and to the shared SDK namespace constant. They must compile and convert to the current core models while keeping the wire contract unchanged for existing clients.

GroupByCount is a DataContract named "GroupByCount". It implements ICoreModelConvertible, typed against Server.Core.Model.Tenants.GroupByCount, and takes its contract namespace from SdkGlobalConstants.NamespaceValue. The core tenant models now probably live under DalsaTix.Core.Model.Tenants. The sibling models change the same way: TenantActivityStatsDetails, TenantActivityStatsFilter, TenantActivityThroughput, TenantActivityThroughputFilter and LoggedOnUserCountSettings. So the generic argument has to point at the DalsaTix type. The same goes for every `new` and foreach type in the conversion code across these files.

For the namespace, I write the literal SDK namespace string into the attribute, as the sibling files do. I do not chase down the constant. The constant is probably not reachable from here any more, and a literal keeps the contract explicit. The risk is drift. The literal must exactly match what NamespaceValue produced, or serialized GroupByCount payloads will stop matching existing clients, so I still need to confirm the constant's value. A test should serialize a GroupByCount and assert its contract name and namespace. It should also check that ConvertToCoreModel yields the DalsaTix core type with GroupByValue carried over.